The string filter control keeps its change-notification delegate in a private field named just `f`. That name tells a reader nothing, so the event accessors and the handlers that raise the notification are hard to follow. The field should get a descriptive name, with behaviour left exactly as it is.

The control stores subscribers in a private OnModify field named `f`. The synchronized add and remove accessors of the public event combine handlers into it and take them out. Both lstCompareVariants_SelectedIndexChanged and txtValue_TextChanged check it for null and invoke it with true. None of this is wrong, but `f` hides that the delegate signals a filter change. I'm renaming it to filterChanged and updating every use inside the class. The field is private, so nothing outside should depend on it, though a quick search for any reflection-based access is worth doing.

I'm keeping the null-check-then-invoke form rather than switching to a null-conditional call. Changing the calling pattern would be a behavioural edit mixed into a pure rename. There is no new behaviour to test. Existing behaviour should still hold: subscribing, then changing the text or the compare selection, raises the event with true, and unsubscribing stops it.